Several paths in the bridge manager crash or give wrong results. Selecting a service name that has no folder throws instead of simply failing. A missing server address throws in the on-premise check. A failed new-service copy leaves a half-filled folder behind, which blocks that name. Printer discovery can return too early, can wait forever, or can read an old Printers.json from an earlier run. It also crashes on printers with no driver name or no payload. Repeated connection tests keep adding duplicate printers and jobs. All of these should fail cleanly or give correct, current data.

In SelectService, the lookup by DirectoryName ignores case and can come back null. The method then calls TransferCurrentToProposed regardless, and the comment says plainly that this throws. I want an unknown name to return false with both current and proposed settings left null. So I only transfer when something was found. GetWindowsServiceStatus still runs afterwards. I need to look at how it copes with null proposed settings, because a test should show that SelectService("NOSUCH") returns false, that CanCheckConnectionStatus is false, and that Status.Code is NotConfigured. I also need to confirm where that status is set on this path.

IsOnPremise calls ToLower on ProposedSettings.Server, so a null Server throws. Treating null as an empty string keeps the rule as it is: anything not starting with the Business Central cloud API address is on-premise. That covers the unset case too, so I don't need a separate branch. The same problem shows up in the printer loop. DriverName.ToLower throws when the name is null, and Payload.Description throws when the payload is missing. I guard the first with an empty-string fallback and the second with a null-conditional, so a bad entry gets a null description instead of stopping the whole listing.

The cleanup after a failed copy calls Directory.Delete without the recursive flag. That only works on an empty folder, so a half-copied folder stays, and the error is swallowed. Since creating a service refuses an existing name, the user could never retry with that name. Passing true removes the folder and its contents. I keep the catch that ignores errors, because the cleanup is best effort.

Printer discovery is the largest part. It registers a scheduled task, runs it, and polls every 500 ms only while the state is Running. If the task is still Queued when the first check happens, the loop is skipped and the code reads whatever file is on disk. That could be nothing, or a Printers.json left by an earlier run. There is also no timeout. I work out the path before running the task and delete any leftover file, so whatever I read afterwards belongs to this run. I should check what File.Delete does if the BelteRix Bridge folder under common application data doesn't exist yet. The loop should then continue while the task is Queued or Running, or while the file hasn't appeared, and stop after two minutes. I considered comparing the file's timestamp instead of deleting it, but deleting is simpler and clock-independent. If the task finishes without writing the file, the loop waits out the full two minutes and the existing check returns the empty list, which is an acceptable failure.

In the connection test, companies and service codes are cleared before being filled, but printers and jobs are only appended. Each test therefore duplicates them. Clearing _printers and _jobs together with the other two lists fixes that, and the comment above the AddRange calls needs rewording to match.

A test should pin down the unknown-name selection described above. Ideally there should also be tests that IsOnPremise returns true for a null Server, and that two connection tests in a row leave the printer and job counts the same. The form that opens the service panel probably has to show the selected service's name and status, so I'll check that it reads them only after a successful selection.